Leaving the menu state can throw a null reference when no sound player is available. Entering the menu already tolerates a missing sound player, but exiting does not. Leaving the menu should work cleanly whether or not a sound player exists, matching entry.

In MenuState, EnterState fetches the sound player from the SoundManager singleton and only sets CATEGORY_GUI when GetSoundPlayer() is non-null. ExitState calls GetSoundPlayer().SetSoundCategory(CATEGORY_UNDEFINED) with no check, then sets the Explore_Volume volume. So any case where entry skipped its work because the player was null, or where the player went away while the menu was up, makes exit dereference null. The existing comment on EnterState already names this mismatch, and I'll update it once both methods agree.

The fix is to wrap exit in the same null check entry uses. I'm putting the SetVolume call inside the guard too. Entry probably does its own volume work inside its guard, so keeping exit's reset under the same condition keeps the two sides symmetric. A test should enter and exit MenuState with no sound player and expect no exception. With a player present, exit should still set the category to undefined and apply the explore volume.